Under concurrent use the journal throws KeyNotFoundException. Two threads calling RemoveNode for the same key can crash, and so can fetching or creating an entry while another thread removes it. Both operations should finish cleanly: a removal of a key that is already gone does nothing, and the fetch returns the entry it just worked on. Separately, the change notification after a removal reports the key lowercased rather than as the caller passed it, so listeners can get a key that does not match the one they know.

The get-or-create method fills `currentEntry` inside the inner lock block. It then leaves that block and reads `m_InternalJournal[_itemKey]` again to return it. If another thread runs RemoveNode in that gap, the indexer throws. The fix is to return `currentEntry` from inside the block. The caller then gets the exact node that was just filled, and there is no second lookup to fail. `RemoveNode` has the same kind of gap, as its doc comment says. The key is checked under one lock, and the removal under `m_Lock` then uses the indexer twice and assumes the key is still there. Re-checking with TryGetValue under `m_Lock` and returning early when the key is missing closes the gap, and I can keep the local node for the detach and Clear steps. I could widen the lock around both steps instead, but the early-out is smaller and keeps the existing lock layout. The doc comment needs rewording to match.

When the key is already gone I return before raising OnNodeChanged, because nothing changed. The event currently passes `_ItemKey.ToLower()`. Assuming the dictionary keys are case-sensitive, that hands listeners a key that may not match the stored one, so I pass `_ItemKey` unchanged. Any listener that relied on lowercase keys still needs a look. Tests should cover concurrent removal of the same key without an exception, removal racing with get-or-create, and the original casing of the event key.